A few agent behaviours have no test coverage, and some of them probably misbehave today. A file log destination may get a new name (such as echoTraffic-1) when the same web service configuration is put again. When the application's response cannot be processed in the output phase, the client should get a SOAP fault, not a broken or silent reply. The agent should only run once the request is authenticated. An unknown-operation fault should carry readable text from the agent's error messages, not a bare key. Each of these needs a test so it stays fixed.

The agent test class already drives the hosted agent with Host.Management and Host.Soap and registers "urn:test:regs" through Registration. There is no shorthand for putting a whole webServiceConfiguration, though, so each new case would repeat a long putConfiguration string. I will add a Configuration builder that takes the target namespace, the settings (log destinations) and the operation events. It sets webServiceName to reg:Echo, imports urn:test:regs and binds the t: prefix to the namespace. A Configure wrapper first asserts that the registration returns configurationOkay and then sends the configuration. I set ignoreVersion="true" on purpose. The file-log case puts the same version 1 twice, and I do not want a version check to reject the second put.

For the file log, the worry is that a second configuration with an identical fileLog (echoTraffic.xml) treats the file as taken and falls back to a suffixed name. That file is already open with the same content type, so it should be shared. The test puts the configuration twice and checks that the second answer is configurationOkay and does not mention echoTraffic-1. This only works if the management answer reports a renamed file. I should confirm that it does, or the assertion passes for the wrong reason.

For response processing, I configure a "plain" operation whose output phase logs the response to a programLog destination. The Echo.asmx service answers that operation with text, so the output phase cannot parse it. I expect the agent to answer with a Server.UnexpectedException fault whose text says the content is not XML. The fault code and message wording are what the fix in the agent has to produce, and the test pins them down.

For authentication, the web application's Global.asax is meant to authenticate "?user=" requests. I call simpleLogin on the management URL with ?user=alice and expect user="alice" in the reply. This shows the agent ran after authentication and saw the principal. I still need to check that the test webapp's Global.asax really does this. I will also strengthen the existing unknown-operation test. Besides Server.UnknownOperation and the ap:name element, it will assert the exact faultstring "The web service Echo has no operation nope.", which proves the text comes from the agent's error bundle.

The host helper changes alongside. AgentHost takes an optional directory of application files and exposes the repository path as a static field. A separate fixture can then start an agent with the traffic tap's module in front of it, and that fixture checks that both the tap and the agent see the request and the reply. Startup also stops polling for a ping: it trusts start.sh to return once the first request is served, and fails with the fastcgi log if the ping's answer lacks pingAgentOkay.